After AutoSync is turned off, the status widget sometimes flips from "AutoSync is off" back to a "Next sync in mm:ss" countdown. The widget is lying to the user about whether syncing is active. Once AutoSync is off, the status should stay "AutoSync is off" until it is turned back on.

Right now the control's constructor hooks AutoSync.AutoSyncTimeOutUpdate straight to showStatus with the formatted countdown. That happens with no check of AutoSync's state, and, unlike the AutoSyncError handler, without marshalling through InvokeIfRequired. If a timer tick is already under way when the user turns AutoSync off, that tick can land after AutoSyncIsTurnedOff has set "AutoSync is off" and overwrite it. I could try to cancel the in-flight tick inside AutoSync, but that means coordinating with the timer thread. It is simpler for the widget to drop a stale tick.

So the handler moves onto the UI thread through InvokeIfRequired. It writes the countdown only if AutoSync.IsSubscribing() or AutoSync.FriendshipOn() still reports a mode as on. Checking on the UI thread matters, because that is where the "off" status is shown. A test should switch off both subscribing and friendship and check that the status stays "AutoSync is off" after a late tick.